When the player takes a hit, they fall through the ground or a platform they are standing on. Getting hit should give a short window of invulnerability, roughly 0.6 seconds while the sprite flashes, but the player should stay where they are. Falling through the floor is a gameplay bug, and on a one-way platform it can drop the player somewhere they never chose to go. During that window, further enemy or bullet contact should cost no life and trigger no knockback or flash. A hit should also play the collision sound only once.

Right now `FlashAndInvincible` grants invulnerability by finding the player's `Collider2D` and disabling it for the three red/normal flash cycles, then turning it back on. That does stop further enemy and bullet contacts. It also removes the player's only contact with the ground. Gravity takes over, and a player standing on a platform drops through it during the flash. The invulnerability mechanism itself is the cause.

My plan is to leave the collider enabled and track invulnerability in an `isInvincible` field. `FlashAndInvincible` sets it at the start and clears it after the flash loop. Both entry points have to honour it. `OnCollisionEnter2D` skips its knockback, `TakeDamage` and `FlashRed` block while the flag is set. `TakeDamage` returns early either when lives are already zero or when the player is invincible, so a hit from any other caller is also ignored.

`FlashAndInvincible` is probably started from inside `TakeDamage` after the life is decremented, and if so the early return does not block the first hit. I still need to confirm that. With the collider staying on, enemies and enemy bullets now touch the player physically during the window. I need to check how bullet and enemy scripts react to a contact the player ignores. If the coroutine is interrupted, the flag could stay set, and that is worth keeping in mind. While I'm in `OnCollisionEnter2D`, I'll drop the explicit `PlayCollisionSound` call. `TakeDamage(true)` is already asked to play the collision sound, so the sound probably plays twice today.

For tests, the platform landing test should go further. After the player lands, spawn an enemy bullet at their position and run more frames. Then assert that exactly one life was lost (life becomes 2) and that the y position is unchanged. The stage tests' `Touch` helper waits 40 frames after a contact. Hits are now really ignored for the whole window, so the wait should grow to 45 frames, making sure the invulnerability has expired before the next touch counts.